The PLC simulator's communication layer loses or corrupts data under load. When pending device writes outnumber the send buffer, new entries silently overwrite older ones that have not been sent yet. A variable-count write request can be accepted when the request ring has no room for it. The check that records where the next device-range lookup should start compares the wrong addresses, so it fails to fire for requests that start or end inside a definition's range. Pending writes should never overwrite unsent ones, and range lookups should resume at the right definition.

The pending-write store SndDev is a ring indexed by iSdDevWritePt and iSdDevReadPt, but the writer never checks whether it is about to run into the reader. It also wraps at iWrtDevLen, the length of the caller's WrtDevPt array, and not at the ring's own size. The reader wraps at the same value. When more entries are queued than fit, the oldest unsent ones are overwritten, and the comment next to the write says so. I want the usual ring rule: allocate one spare slot (WRT_DEV_LEN + 1), treat "write index plus one equals read index" as full, and stop storing once that holds. Both indices then wrap at SndDev.Length, so the ring size never depends on whatever length a caller passes in. I am not adding blocking or growth. The request path already returns early when the slot is taken, and dropping the extra entries fits that pattern. The comment should say this instead of describing an overwrite.

For the command ring ComiBuff, a write of type 2 (variable count) is currently accepted whenever the slot at iWrtPoint is free. Its handling probably relies on the following slot too, so I will refuse it unless (iWrtPoint + 1) % COMI_BUF_LEN is also empty. The modulo covers the case where iWrtPoint is the last index. Types 1 and 3 keep the single-slot check. Whether type 2 really needs that second slot still needs a look at the reader side.

The "next pointer" test in the device-range loop uses iStrAdr and iEndAdr, but these have just been clamped. If iOutEndAdr falls strictly inside a ComiDef range, iEndAdr is set to iEndDevAdr, and then the strict test "iEndAdr < iEndDevAdr" can never be true. So the case that should set iPt and return is missed. Testing the unclamped iOutStrAdr and iOutEndAdr, with the same strict bounds, makes the condition reflect the request as it was actually made.

Array.Clear still covers WRT_DEV_LEN elements, so the spare slot is not cleared. A fresh array is already zeroed, so that is harmless. Tests should check several things. Queuing exactly WRT_DEV_LEN entries with nothing read keeps all of them. One more entry is not stored and does not overwrite the first. Reads after a wraparound return entries in order. A type-2 request is rejected when only the slot after iWrtPoint is occupied, including at the last index. A request whose end address lies strictly inside a definition's range sets iPt to that definition.